The import tool's log writer has two problems. First, when the log directory or file is read-only or otherwise denied, the write methods let the access-denied error escape and crash the import, even though ordinary I/O failures are already tolerated. Second, when the log is rotated, the backup copy ends up in the current working directory rather than next to the log. Logging should degrade gracefully on permission errors, and the backup should sit beside the log it came from.

Each of the five write methods wraps its StreamWriter work in a try that catches only IOException. That catch disposes the writer if it is non-null and otherwise swallows the error. UnauthorizedAccessException does not derive from IOException, so a denied path or read-only file gets past the handler and stops the import. I'm widening each handler with an exception filter that admits IOException or UnauthorizedAccessException. That keeps the single existing cleanup block, where two separate catch clauses would duplicate it. Catching bare Exception would be simpler, but it would also hide real bugs, so I don't want that. The `ex` variable is used only in the filter.

The rotation code builds the backup name from Path.GetFileNameWithoutExtension(logPath) plus "_bk.log". That gives a bare file name, so File.Exists, File.Delete and File.Move all resolve it against the working directory. The result is a stray backup in whatever directory the process was started from, and the wrong old backup could get deleted. I'll compute the name once as a local, combined with Path.GetDirectoryName(logPath), and use it in all three calls.

Edge case: if logPath has no directory part, GetDirectoryName returns an empty string. Path.Combine then falls back to the bare name, which matches today's behaviour. The Move source is still GetLogFilePath() while the name comes from logPath; that mismatch probably deserves a check. Tests should confirm that the backup lands beside the log when the working directory differs, that an existing backup is replaced, and that writing to a read-only log no longer throws.